Every test group in the suite has its own copy of the check that no script threw during the test: the Cena helpers, MenuScene, Td and Arena each define one, and J0_Start spells out the assertion inline. All of them test the same thing, which is that no engine log line starts with "Error". The duplicates can drift apart, and anyone writing a new test has to pick one. There should be a single shared "no errors" check that every test calls, and the per-group copies should go away.

Right now the Helpers and Prototypes tests finish with Cena.SemErros(), the Menus tests with MenuScene.NoErrors(), the Towers tests with Td.NoErrors(), and the Play tests with Arena.NoErrors(). The J0_Start test writes Assert.DoesNotContain(Engine.Log, l => l.StartsWith("Error")) directly. Each of those helpers has the same body as that inline assertion. Nothing is broken, but the same check exists in several places under different names, some Portuguese and some English.

The Start static class already holds cross-suite helpers such as Click and Logged. It sits with the first test group, and the other groups already call it. So I'll put one NoErrors there, with a short comment saying why it exists: the engine logs an exception and keeps running, so a test has to look at the log to catch a script that threw. Then I'll delete SemErros from Cena, NoErrors from MenuScene and NoErrors from Td, and probably the one on Arena too, once I've confirmed nothing else refers to it. I'll switch every call site to Start.NoErrors(), including J0_Start's inline assertion. Putting the check in one of the existing group helpers would tie every suite to an unrelated group, and Start is the neutral place for it. Cena keeps Perto and Copias, so only the error check leaves it.

The behaviour must stay exactly the same. The predicate is still "any log line starting with Error", tested against Engine.Log at the moment of the call. Each call stays where it was, at the end of its test or inside its loop, so what each test covers does not change. The project needs to compile with no leftover references to the removed helpers, and the existing tests should pass as before. No new test is needed, because the shared helper is used by every test that calls it.